The recipe round-trip test covers the wafer info and wafer alignment parameters, but not the per-channel list. Channel settings could be lost or reordered when a recipe is saved and reopened, and nothing would catch it. The test should also check that a four-channel list survives the round trip with its angles intact.

The test writes a `WaferInfoParameter` with diameter 150 and channel count 4, and sets `WaferEdgeCali.Exposure` on `WaferAlignParameter` to 2345. It writes both through `GetRecipeOpenParameter<T>().Write()`, reopens the recipe folder and asserts the values from a fresh `IParamList`. `WaferChannelListItem` is never touched, so its persistence is untested. I will extend the same test rather than add a new one, so the channel list goes through the same host and recipe folder alongside the other parameters.

I'll call `Initial(4)` on the channel list and write it with the same open-parameter path before reopening. After reload I'll compare the projected `Angle` values against 0, 90, 180 and 270. That expectation assumes `Initial(n)` spreads the channels evenly over 360 degrees in ascending order, which still needs a look. Checking the ordered angle sequence covers both the count and the order, which is the real risk. It needs `System.Linq` for the projection.